Code that applies a change for a specific operation, such as a wizard profile or a session, has to reach past several optional parameters to name the owning operation. Callers need a short, clear way to pass the owner when applying a change.

Today ChangeManager has one public Apply. It takes the target and desired state, then optional previousRecordId, batchId and expectedBefore, with operationOwner last. It takes the mutation lock and delegates to ApplyCore. A profile or session caller has to write operationOwner as a named argument. I want a three-argument form, Apply(target, desired, owner), that simply forwards to the existing Apply with operationOwner set. That way the lock and all validation stay in one path. I'm not changing the full signature's order, because existing callers use the optional parameters by name, as the display test does with expectedBefore.

Overload resolution needs care. Two-argument calls still bind to the original Apply, since the new one requires owner. A third argument that is a string binds to the new one, because Guid? cannot take a string. A literal null as the third argument would now bind to the new one, because it needs no default arguments, so callers that pass null positionally still need a look. A test should apply through the owner form and check that the stored record carries that owner. It should also check that the admin requirement is still enforced.